The Secr settings tree in the admin System Settings screen has pages for home page, message, ownership and NetViewer settings, but none for securities settings. Administrators have no way to view or change them there, for example to turn off the transaction history calculator. Add a securities page to the tree that loads the current values and saves edits.

Right now the Secr settings manager creates an editor for each area in turn. For ownership it builds the editor, hooks its OnSave, calls Get() on a SecrOwnershipSettings, assigns it as Data and adds the editor to the browser with AddSubPage. Its save handler just casts e.Data back and calls Put(). Securities settings go through none of this, so they never appear in the tree. The simplest route is to repeat the same pattern for a securities editor and its settings object. I'll place it between ownership and NetViewer so the page order stays predictable. A shared helper is possible, but each block is short and a second style would make the file harder to read.

The securities editor type and its settings class, with Get()/Put() and a DisableTransactionHistoryCalculator property, probably need to exist or be checked elsewhere. The tree test should open the securities editor from the tree, set DisableTransactionHistoryCalculator to true, save, reload and assert it reads true. It can go next to the existing ownership assertions, with the test name updated to match.